The SheetCam tool export writes the end-of-cut pause key with a stray escaped character before the equals sign. SheetCam then reads a different key than "Pause at end of cut", so the off-dwell value does not carry over into imported tools. The exported pause should be read as the end-of-cut pause.

The exporter builds SheetCam tool lines with `FormattableString.Invariant`, escaping spaces in key names with a backslash. Keys like `Plunge\ rate` and `Start\ delay` end cleanly before `=`. The pause line, though, is `Pause\ at\ end\ of\ cut\=`, with an extra `\` before the equals sign. In C# source `\\=` produces a literal backslash followed by `=`, so the file gets `cut\=`. That probably escapes the separator, and the reader then sees a key other than `Pause at end of cut` and ignores the `att.OffDwell.Value`.

The fix is to drop that one stray escape so the line matches the neighbouring keys. It isn't a problem with the escaping approach, so there's no need to rework how keys are written. The other key lines still need a look for the same slip; the neighbouring ones are already clean. A test should export a tool and assert that the exact line `Pause\ at\ end\ of\ cut=<OffDwell>` appears, with no backslash before `=`.